The assertion message for reconfigurable MXI hardware that specifies ConnectsToMxiLinkName without any upstream-capable bank says it "should support upstream expectedConnectors." That wording is garbled. The message should say "upstream configurations", so anyone hitting the assert understands what the hardware lacks.

Here the code picks the first bank whose SupportsUpstreamConfigurations value is true, and it asserts with Log.Assert (id 347620896) that such a bank exists. The message built with nameof(HardwareAttributeTag.ConnectsToMxiLinkName) ends in "upstream expectedConnectors". That looks like an identifier name that got into the prose by a bad rename. The symbol being checked is about upstream configurations, so the text should read "should support upstream configurations." I am only changing the string literal. The condition, the assert id, and the (upstreamBank, upstreamConfiguration, -1) return stay as they are.

This goes together with other naming cleanups nearby: the tuple elements in BankConfiguratorsMatch become First/Second, the connector configuration locals are renamed to match what they actually hold, and upstreamPort and downstreamPortIndex are renamed. None of these should change behavior. A test could check the exact assert text when no bank supports upstream, but probably a review is enough.